The four custom-curve percentage parameters of the pulse-shape effect (the one offering Quarter Pulse through Custom) use a logarithmic scale, even though they run 0 to 100 percent. Dragging them feels uneven and low values bunch up. They should respond linearly across the whole range.

In EffectCatalog, the effect whose presets include "Quarter Pulse", "Eighth Pulse" and "Custom" defines custom curve points such as CustomY1, CustomY2 and CustomY3, plus one more before them. Each has Unit "%", DisplayMin 0, DisplayMax 100 and DisplayFormat "0", but IsLogarithmic is true. A log mapping suits frequency- or time-like values. For a plain 0–100 percentage it gives a distorted control travel, and a log scale anchored at zero is awkward anyway, because zero cannot sit on a true log axis. That is probably why the knob behaves oddly near the bottom of its range.

The fix is to set IsLogarithmic to false on these four entries and leave the range and format alone. I won't touch the mapping code that reads the flag, since other logarithmic parameters still depend on it. I'll look at the other percentage parameters in the catalog for the same mistake, but I won't change them without reason. A test should check that these four curve parameters report a non-logarithmic scale. It should also check that the midpoint of the control travel maps to 50 %.